When a player drops a carried log, clients whose own playerControllerId matches the id sent with the drop ignore it. The log stays stuck to them, or it ends up somewhere other than the server's drop position. Every client should put the log at the server's drop position, so all copies of the game agree on where it is.

Right now RpcDrop on Interactable calls SetDrop only when senderId differs from playerControllerId. The guard looks like it was meant to skip the client that already dropped the log locally. But comparing the sender's id to the interactable's own playerControllerId doesn't reliably pick out that client. A client that matches skips the update and keeps a stale parent or position. The server's position is authoritative, so I'll drop the condition and always call SetDrop(dropPos). For the client that already dropped locally, this should just reapply the same position. I'm not adding a different ownership check, because the condition is what causes the skip in the first place.

The carrying test runs in a host-only setup where server and client are never really separate, so the RPC body never runs on a distinct client copy. I'll add a small reflection helper, Look.Rpc, that invokes the private RpcDrop on the log directly. It will pass the log's own playerControllerId, which is exactly the case the old guard skipped. After picking the log up again, the test should check that the parent is null and that the position equals the sent drop point, (4, 4, 0).